The object list that MIME parameter parsing relies on has cryptic one- and two-letter method names. A single short name even means different things depending on its arguments: with no argument it returns the count, and with an index it resizes the list. Code that parses Content-Type style parameters, merges continuations and looks up values is hard to read and easy to get wrong. I want the list's operations for adding, counting, fetching, replacing, resizing and removing to have names that say what they do, used the same way everywhere in the project. Behaviour must not change.

In this file the list is used in a few places, and all of them read poorly. The parameter parser appends each key/value pair with `j`. The merge loop and the decode loop both run to `w()` and fetch items with `N`. The continuation merge removes a folded-in entry with `qx(ii)`. `HasParameter` and `GetParameterValue` walk the list the same way. None of these names tells a reader whether a call reads, grows or shrinks the list. Elsewhere the same list type has further overlaps: `U` and `N` both fetch by index, `w(int)` resizes while `w()` counts, and `r(obj, idx)` replaces an item.

I could add readable aliases and leave the old names in place. That would keep both sets alive, and the overload of `w` would still be there to trip people up. Renaming outright to `AddItem`, `GetCount`, `Get`, `Set`, `Resize` and `RemoveIndex` gives each operation one name. It also splits the count and resize meanings into two methods. Because the old names disappear, every caller has to move to the new ones. That is a lot of files, but the compiler reports any call I miss, which makes the sweep checkable.

The main risk is mapping the wrong name. Every no-argument `w()` must become `GetCount()`. Every `w(n)` must become `Resize`, which matters for a `Clear` that calls `w(0)`. Both `U` and `N` must become `Get`. I am keeping the order of calls exactly as it is, including the place in the merge loop where the item at `ii` is removed while the loop goes on. This change only renames. It should not quietly change how iteration proceeds, and any question about that loop belongs in its own change. Other classes in the sweep also get clearer names, such as the text buffer's append and the field a progress tracker calls `x`. These are done the same way.

Tests should pin down what this file already does. A semicolon-delimited parameter string should parse into the expected name/value pairs. A trailing value with no delimiter should still be captured. Continuation keys such as `*0` and the ones after it should merge into the first entry. Extended values should be decoded. `HasParameter` should report presence correctly, and `GetParameterValue` should return an empty string for a missing key.